When the simulator's configuration screens time out and return to menu 5 (or the TU variant of menu 5), the device's busy indication is left set. The menu then behaves as if an operation is still running. The busy state should be cleared on these timer-driven returns so the menu is usable again, whether or not a configuration was applied.

In the state machine, four states handle E_TIMER by returning to S_MENU_5 or S_MENU_5_TU. Two of them just call SetStateSm. The other two first run ProcessHandler with eDoConfig and return false if the result is 0 or less. None of them clears the busy flag that was presumably set when the configuration step began, so it survives the return to the menu. The fix is to run a busy-reset handler, eResetBusy, on each of these timer transitions. It follows the same pattern as eDoConfig: call ProcessHandler, and return false on a result of 0 or less. In the config paths, the reset comes after eDoConfig succeeds, so the busy state stays set while the config is applied. One edge case is that a failed eDoConfig returns early and skips the reset. That matches how existing failures are handled here, but it is worth checking.

eResetBusy is a new HandlerType, so the enum and the handler registration or dispatch also need updating in the files outside this one. A test should drive each of the four states with E_TIMER and check that busy is cleared and the correct menu state is entered. It should also check that a failing reset handler makes the transition return false without changing state.